A fresh M2C_EquipItem reply that only has its result set cannot be packed or converted to text. Its three nested messages are null until the caller assigns them. Error replies that carry only a result code should pack, unpack and print without the caller filling in empty nested data.

Right now accResData, pointsData and aHeroDBData on M2C_EquipItem are declared with no initializer. The doc comment says they are packed inline and that DefaultToString calls ToString on them directly. So a reply built with just cResult, such as an ITEM_ERROR, probably fails with a null reference when it is packed or printed. Every sender has to remember to create three objects it has no data for. The simplest fix is to construct each nested message at its declaration, so a new reply starts with empty nested data. Adding null checks inside pack and ToString would be the other route, but then the wire layout and the text form would depend on whether a field was set. Inline packing probably expects every field to be present. I also need to rewrite the doc comment, because it currently tells callers to set these fields first.

A test should pin down the round trip. It builds a reply with only cResult = ITEM_ERROR and packs it. It unpacks sent.Data into a fresh instance and checks that cResult matches. It also checks that Parse accepts the output of ToString. That last check covers the text path, where the nested objects must exist on both the printing side and the parsing side. Callers that already assign these fields keep working, because they simply replace the defaults.